A spell that makes a creature tell the truth has no effect on its replies today. A target that dislikes the caster refuses any ordinary question outright. A caster who has bound someone to truthfulness should get a straight, truthful answer even from one who dislikes them.

ChooseManner sets `willing` per message type. "insult" is always true. "ask_them_join" and "demand_item" have their own opinion, acquaintance and surrender checks. Every other message falls to `opinion >= 0`. When `willing` is false the reply is "directrefusal". So an architect who dislikes the sender refuses even plain questions, and a truth-binding spell has nothing to act on. The spell probably records the caster in the target's TruthfulTo, so I only need to let TruthfulTo in at the default branch.

I deliberately don't widen "ask_them_join" or "demand_item". Being made truthful should not make someone join a group or hand over an item. The manner then comes out "truthful", not "flattering", because flattery needs opinion of 50 or more and only ask_to_join, ask_them_join and demand_item get it. I also update the summary comment to match. A test should bind a hostile architect, ask it something, and expect "truthful". A second check should confirm that a demand for an item is still refused.